JPEG dimension reading is unreliable. Progressive (and extended sequential) JPEGs report no width or height. Files whose compressed picture data happens to contain bytes that look like segment markers can end up with wrong dimensions. Progressive photos are common, so their width, height and bit depth should be reported correctly, just like baseline JPEGs.

The JPEG reader reads marker pairs in a loop until `fs.Position` reaches the end of the file. Only the `StartOfFrame0` case reads the frame header, which stores height before width. A progressive file describes its frame in SOF2 (0xC2), so it never sets the dimensions. The larger fault is that the loop keeps going past Start of Scan into entropy-coded data. It reads arbitrary byte pairs as markers there. A pair such as 0x9E 0xED would be taken as an APPn segment, and that could overwrite Width and Height or throw the reader off.

I plan to stop the walk once the Start of Scan marker has been handled. The frame header always comes before the first scan, so nothing needed is lost. Scanning the compressed data for real markers would be more work and would gain nothing here. SOF1 and SOF2 use the same header layout as SOF0, so they can share that case. The test should use a small progressive JFIF file with an SOS segment followed by marker-like junk bytes, and it should expect 33×22 at 24 bits.